The connection-line reader for the HystemExtran7 project casts the source, target and helper-table elements to IFogDataLayerSet with `as` every time it uses a query or row helper. These casts are noise, they hide which object is really in use, and an `as` cast that ever yielded null would fail later as an unclear NullReferenceException instead of a build error. The same pattern shows up across the project's catchment assignment and import code. I want these call sites to use the element types directly, with the same filters, progress reporting and connection results as today.

Right now this reader works with IFogElement references: ConnectionType.TargetElement, ConnectionType.SourceElement, the bauwerk element and the "BauwerkVorgaengerNachfolger" table from the structure indexer. Before nearly every helper call it writes `(x as IFogDataLayerSet)`. That covers IdFieldInList, FieldIsNullOrEmpty, FieldEquals, False, GetRowValue, GetNullableRowValue, Search, FeatureCount, InternalName, ESRITable and ESRIFeatureLayer. Some members are already used straight off the element, with no cast: Fields.IDField, Structure and SelectedFeatureCount. FOGCursor.MakeSearchCursor also already takes prevNextTable directly. That tells me the element type is already meant to be the working surface. The casts are leftovers, not a real narrowing.

The need is readability, plus getting failures at the right time. An `as` cast turns a type mismatch into a null, which then blows up deep inside a filter build or a cursor loop. If the members are reachable on IFogElement, calling them directly moves any mismatch to compile time. Before I strip anything, I need to confirm in the interface hierarchy that IFogElement exposes every one of these members, or inherits them from IFogDataLayerSet. If even one is missing, the build tells me right away.

One other option is to keep a single hard cast per method into a local of type IFogDataLayerSet. That cuts the repetition but keeps the claim that the element might be something else. Some sibling files use `((IFogDataLayerSet)X)` hard casts, and those have the same problem. I'd rather clean up the casts in those files the same way: CatchmentElement's DisplayName and ESRIFeatureLayer, the importer's ElementToImportInto.DBName and CreateNewRow, and Structure["MetaGroupAssignments"].ESRITable. I'll also tidy the other redundant casts those files carry, such as the IRowBuffer casts on features, the cast on a new He7SimplifiedConnectionPointDistance, the IDbSetField cast on IdField, and the (object) and IEnumerable casts. The rest of the project probably has more of the same and still needs a sweep.

Behaviour has to stay the same, so I'm watching the branches that depend on InternalName. Pipe targets still fetch the Type field and take their sewer type from the row. StormwaterTreatment targets are always storm. Any other target leaves the sewer type null. For Pipe targets, site areas and "Catchment" sources still get the StormwaterTreatmentID null-or-empty restriction ANDed into the OR-aggregated foreign-key filter. GetHeSewerType still switches on the source's InternalName, and a PointSource still counts as storm only for FreshWater. The progress total for targets stays at the whole layer's FeatureCount, not the filtered count. The source row count still comes from ESRITable.RowCount(filter) and is only used when the progress bar is not a DummyProgressBar.

There are a few edge cases that are easy to break while editing. When no bauwerk sources are found, the query must still fall back to the always-false filter from False() instead of an empty IN list. Rows with an empty VorgaengerNachfolgerId or BauwerkId must still be skipped. Targets and sources with a null id or an empty shape must still be dropped. Duplicate foreign keys must still collapse to a single TargetIds entry. None of this logic moves, and the line breaks around the GetRowValue calls stay as they are, but I'll read each of those spots carefully.

For tests, I want to pin down the filter strings produced for a Pipe target and a non-Pipe target, and the always-false clause when a bauwerk source lookup comes back empty. I also want a check that a site area gets the extra StormwaterTreatmentID clause for a Pipe target and does not get it otherwise. Sewer-type mapping should be covered for Pipe rows, StormwaterTreatment, and PointSource with FreshWater versus another sewage type. Finally, the progress bar should be initialised with the layer feature count on the target path.